The weapon and weapon-part managers still carry inspector buttons that only dump "WeaponTitleData" and "WeaponPartTitleData" JSON to the log. These one-off export tools are no longer wanted. They clutter the inspector and the scripted test surface, so they should go without changing any runtime behaviour.

Right now WeaponPartViewHolderManager has CreatePartTitleData, an Odin [Button] method. It maps weaponViewParts through toTitleData into a PartTitleSaveData and logs the JSON. WeaponManager has a matching CreateWeaponTitleData that builds a WeaponSaveTitleData from primaryWeapons and secondaryWeapons. Neither feeds anything at runtime; they exist only to copy title data by hand. I could keep them and hide them from the inspector, but deleting them is simpler. In this file the Sirenix.OdinInspector using then has no purpose, so it goes too. WeaponManager's own Odin using probably still serves other buttons, so I leave it.

PartTitleSaveData, WeaponViewPartTitleData, toTitleData and ToTitileData may still have other callers. That needs a look before I delete them. The login test's button loop still lists both buttons and their title keys, so it has to drop those two entries. It should go on checking that the remaining buttons, RougeGameManager.CreatePartTitleData and IAPManager.generateTitleData, still log their title data.